The ProFile filing code is hard to read because its names do not follow one style. The public properties of Characteristic are lower-case while every other model class uses PascalCase. One public method carries a stray "x" prefix, and its name does not say that it fills a field's value list. Local variables are still numbered (request3, response4, field2), and some debug messages name variables that no longer exist. I want consistent, descriptive names throughout. Behaviour must stay exactly as it is, and all callers, including the settings UI and the tests, must keep compiling.

Characteristic exposes name, urlName and hasExtraFields in lower case, right next to Links and Fields in PascalCase. The wrapper sets and reads these properties in FetchCharacteristics(Link), in the debug loop that dumps each field's ValueList, and in xFetchCharacteristics. Outside the wrapper, Characteristic.ToString returns name. The settings UI matches a characteristic's urlName against the stored value and reads it back from the combo box, and the tests assert on name and hasExtraFields. The local names tell the same story. FetchCharacteristics(Link) uses request3/response3 and request4/response4 even though it has only one outer request and one inner request. xFetchCharacteristics uses request4, response4 and field2. FetchFields logs "response4.Data == null" and "response4.StatusCode" although its variable is called response, and xFetchCharacteristics logs "response3.Data is null". Those numbers look left over from code that was copied between methods. They mislead anyone reading the log.

The method name is the least obvious fix. The tests call wrapper.FetchCharacteristics with a Field, which probably means an overload taking a Field already exists and returns a list. xFetchCharacteristics also takes a Field but returns void. Two methods with the same parameters cannot differ only in return type, which is probably why the prefix was added. So I cannot simply drop the "x". What the method actually does is append characteristics to field.ValueList, so FetchValueList describes it and avoids the clash. The doc comment on FetchFields and the inline comment at its call site both name the method, so they must change with it.

I am doing plain renames rather than adding PascalCase properties and keeping the old ones as aliases. Every user of Characteristic that I know of is in this project: the wrapper, the Characteristic class itself, the settings UI and the tests. Aliases would keep the inconsistency alive and double the public surface of a small model class. One thing still needs a look: whether Characteristic is serialized anywhere, for example into settings. A property rename would change the serialized names there. The settings UI stores only the UrlName string through ProFileFieldSetting, so probably nothing depends on the property names themselves.

The locals get role-based names. request/response become the outer request, fieldsRequest/fieldsResponse the per-link field lookup, and extraField the Field built from it. The debug messages in FetchFields and FetchValueList should then name response, which is the variable that really exists. xFetchCharacteristics also declares a content variable from response.Content that appears unused, so I will remove it. In the wrapper's other file, the backing field _filingServerSetting sits behind the ProFileServerSetting property, and I will rename it to _proFileServerSetting to match.

None of this should change control flow. The status checks, the null checks, the filter on Header and Links, the "fields" link filter, the continue on a failed extra-fields request, and the break after calling FetchValueList all stay as they are. The only visible difference is the text of a few debug log lines. The renamed comment about HasExtraFields keeps its meaning: the flag is true when at least one "fields" link exists, even if loading that link returns nothing.

The existing tests already cover what matters, and they only need the new property names. One checks the ValueList names "Rechnung" and "Brief" and the single extra field "Rechnungsnummer" produced through FetchDocumentFields. Another checks HasExtraFields as true then false and the extra field's UrlName "/document/invoiceNumber". If both pass unchanged apart from the renames, the refactor has not altered behaviour. A build of the settings UI confirms the combo box binding still compiles.